The station upgrade scenario tests have grown into long chains that check too many rules at once, and some of them pass only because of timing. A buy click right after receiving materials can land before the crafting panel has caught up. Level counting, stored-data parsing and the owner-side refusals are only covered by side assertions inside these flows. I want the scenario tests trimmed back to the main player flows, made stable, and extended to show the level tip on hover. The detailed rules should be pinned down by small focused tests instead.

The scenario tests drive a `Session` through text commands and assert on the rendered screen. In the buy flow the test gives the missing Flint and clicks row 0 in the same breath. It then expects "Workbench upgraded: Chopping block". The panel's row state probably refreshes on a timer rather than on every inventory change. So the click can reach a row that still looks short of materials and is dimmed. The removal test does the same: give Wood and Flint, then click at once. I add a half-second `wait 0.5` between giving and clicking in both places. That matches what a player does and stops the result from depending on when the refresh runs.

The upgrade state check also treats `player.NoCostCheat()` as enough to mark a row Ready. That lets the test harness, or a debug player, get past the material check. The scenario tests are meant to prove that the dimmed-then-buy path works on real inventory counts. So I drop that bypass and let the state depend only on `HaveRequirements` and the station being in range. Then the "(short)" and "Ready" rows reflect what the test gave the player.

`StationLevel` currently mixes three ideas. A foreign forge extension must not raise the workbench level. An unknown prefab must be ignored. A physically built copy of an extension must not be counted twice. Those are rules about extra levels. They fit better in a focused theory that sets the bought data directly and checks the extra-level count. That theory covers a forge extension, a prefab that does not exist and a built copy. The scenario test can then show one user-visible fact. With "piece_workbench_ext1:1;piece_workbench_ext2:0" stored, the workbench reports level 3, both in `stations` and in the crafting panel. Hovering shows a "Level 3" tip. Both entries count toward the level, the unpaid one included.

For that hover check to mean anything, the harness's click on the level star should say something when it works, not only when it fails. I make it report "click on the level star" on success and "nothing to click there" otherwise. That way a missing star fails loudly instead of passing silently.

The tail of the buy test checks the "Waiting..." state when another client owns the station. The notice test checks that the bubble hides when out of range or while the panel is open. Both are long command chains that repeat setup. I take them out of these scenarios, so this file keeps death and respawn plus the `Display.ShowNotice` toggle for the bubble. The owner-side behaviour gets pinned in the rules file. `ApplyOnOwner` and `RemoveOnOwner` must return false and leave the stored string unchanged when another peer owns the ZDO. `ApplyOnOwner` must also refuse a prefab from a different station and an entry that is already unpaid, and `RemoveOnOwner` must refuse a prefab that is not stored. The waiting display and the bubble range cases still need a check to make sure nothing else depends on them before I drop them here.

The parse rules need their own theory too. Empty segments are skipped. Only a trailing ":1" counts as paid. ":2", a missing flag and an empty string all give unpaid or nothing. Null gives nothing. A prefab name containing a colon keeps everything up to the last one. Together with the refusal and extra-level theories, these tests should pin exactly the stored string and the level count. The screen scenarios then stay about what a player sees.